Importing a previously exported memo file corrupts accented and other non-ASCII characters such as German umlauts. The export writes UTF-8, but the import reads the file as Windows-1252. The import should read what the export writes so that text survives a round trip. Also, when a record fails to insert, the import stops but still reports "Done", which misleads the user.

ImportToDb opens gstImportTextPathFileName with a StreamReader on Windows-1252. The export probably uses a StreamWriter with its default encoding, which is UTF-8. Multi-byte characters therefore turn into two to four wrong characters on import. I'll read with Encoding.UTF8 to match the writer instead of switching the export to 1252, which would lose characters that 1252 can't hold. The reader is never disposed today, so I'll make it a using declaration. That releases the file even when the method returns early. The import then no longer needs Windows-1252, so the startup comment should credit the CodePagesEncodingProvider registration only to the code page 850 use in StringUtilities. The registration itself stays.

When boAddDbRecordImported reports an error, the loop currently breaks and execution falls through to the "Done" message. boAddRecord has already shown its own error, so I'll return instead. Records are split today by ParseStringToListst on tab. I'll use the shared MainWindow.astParseTabDelimRecord here and in the deleted-records window, so both places split fields the same way, key ID included. Tests should cover three things: an umlaut survives export then import, a failed insert ends without "Done", and the parsed fields come out in the same order.